When a PostEdit handler rejects an edit by throwing after it has called BeginUpdate on the tree, the tree's update count stays raised. The editor stays open as intended, but the tree then stops repainting. A rejected edit should leave the update state exactly as it was before the handler ran.

Right now, when an edit is committed, the code builds NodeEditedEventArgs and calls the PostEdit handler inside a try. The catch only handles UI recovery: if the edit came from a key, it reselects the text in editBox and keeps editing. A handler that does BeginUpdate, throws, and never reaches EndUpdate leaves updateCount incremented. The scheme.cs handler works this way. After that, redraws are suppressed for good. I could require handlers to use try/finally, but every caller would have to get that right. Instead I save updateCount before the call and restore it in the catch. That also covers nested or partial updates, which a blind EndUpdate would not. The empty OnMouseUp and OnMouseMove overrides only call base, so I can drop them as noise.

The existing test handler should call BeginUpdate before throwing and EndUpdate on success. After the rejected Enter it should assert that updateCount is 0, that the text is unchanged and that editing is still active.